In the results animation that sends failed puzzles to their retry slots, the local holding each puzzle's position in its column's failed list is called `foo`. Its meaning only comes through in the comment. The code should say what it does without anyone having to decode that placeholder, and the behaviour must stay exactly as it is. This is part of a general tidy-up of unclear names.

For each puzzle i, the loop looks up its index in leftColumn when i is below 13 and in rightColumn otherwise. A result of -1 means the puzzle passed, and it fades out between frames 270 and 300. Any other value is the slot in the failed list, and it sets the target Y: the column's failedGamesTop value plus that slot times puzzleYGap. The comment above the lookup already says this, but the variable is called `foo`, so every later use, the -1 test and the ty calculation, sends the reader back to the comment.

I'll rename it to failedListSlot and change the comment to use the same word. I prefer this to splitting the lookup into a helper: the variable is used in only two places, and a rename is enough to make it readable. Nothing else in the block changes, including the transition frames, the blend and the left/right split at index 13, so the output should match frame for frame. The variable is local, so no other code refers to it. No new test is needed. A quick check that passed puzzles still fade out and failed ones still land in the same slots would be enough.